The pieces of the partial class ProcedureProfileAdminTeamManagementControllerGenerated disagree about its base class: one names a Fenlalio CommonLibrary BusinessLineManagementControllerBase, others name different ones. Partial declarations must agree, so this blocks the build. All parts should derive from the same project-level base.

Right now this part of the generated controller, the one that blanks the title spans, derives from Fenlalio.CommonLibrary.MvcLib.Common.BusinessLineManagementControllerBase of ProcedureProfileAdminTeamManagementModel. The sibling parts name other bases: one Fenlalio.CommonLibrary.MvcLib.Controllers, another AlneDex.BLTemplate.Mvc.Controllers.BaseControllers, and that one is not even marked partial. C# requires every partial part that names a base class to name the same one, so the type cannot compile. Since the other files are being pointed at AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, I point this part there too instead of picking one of the Fenlalio bases, keeping the generic argument unchanged.

Only the base type name changes here; the class body stays as it is. I still need to check that the new base provides what the body uses, such as Model and the element-initialization members, and that nothing referred to the old namespace. A test should simply be that the project builds and the admin team management view still renders.